The DayPilot HtmlHelper extension uses single-letter locals (`c` for the calendar, `b` for the string builder). They make the rendering method harder to read and review. The locals should have descriptive names, and the method's output and behaviour should stay exactly the same.

The `DayPilot` extension method builds a `DayPilotCalendar` and copies the model and options onto it when they are non-null. It opens a wrapper div in a `StringBuilder`, renders the control through a `StringWriter` wrapped in an `HtmlTextWriter`, appends the closing div, and returns the string. The logic is fine. The trouble is naming: `c` and `b` say nothing. The comment about disposing the writers has to refer to "b", which reads awkwardly.

I'm renaming `c` to `calendar` and `b` to `html`, and updating the comment to say `html`. I'll also drop the stray double space before `new`. I'm deliberately not touching the mixed tab/space indentation or the nested `using` blocks, so the change stays a pure rename. The locals are method-scoped, so no other code needs to change. A test, if one exists, should check that the returned string is still the calendar markup wrapped in `<div class="dayPilot">…</div>`, including when the model or options are null.